Parsing a PIndex document currently fails whenever optional pieces are absent. If there are no holder or authorized-signer nodes, or a volume group has no label or description child element, the whole parse returns false with an error, even though the rest of the data is valid. Those elements should be treated as optional. Missing holders or signers should give empty lists, and a missing label or description should leave that value null, so that such documents still load.

Right now the holder and authorized-signer loops iterate straight over aHolderNodeList and anAuthorizedSignerNodeList. If the lookup that fills either list yields null, the foreach throws, and the surrounding error handling turns that into a failed parse. The PVolumeGroup parsing has the same problem. The comment there even says so: it reads theLabelChildNode.InnerText and theDescriptionChildNode.InnerText directly, and a missing child leads to a null dereference that is caught and makes the call return false. So an element that ought to be optional ends up rejecting the whole document.

I would rather not add early guards or restructure the try blocks. For the loops, coalescing each list to an empty List<XmlNode> is enough, and both result lists then stay empty, not null. For label and description, a null-checked read leaves the value null, which matches what the locals start with, and then assigns it to the group as before. The comment needs rewording so it no longer describes the exception path. I still need to check whether anything downstream assumes Label or Description is non-null. Validation of the identifier is unchanged. Tests should cover a PVolumeGroup with no label and/or no description, which should come back with null fields and a true return. They should also cover a document with no holder or signer nodes, which should give empty lists and no error.